When an order's address list carries both a separate shipping address and the invoice address marked as the delivery address, the delivery note in the order remarks depends on which comes last. If the invoice address follows, it overwrites the real shipping address, so goods may go to the wrong place. The separate shipping address should decide the note wherever it stands in the list, in both places that build this note.

The loop over activeNode["adresy"] builds opisAdresuDostawy. For a type "2" address it assigns the "UWAGA ! Adres dostawy jak do faktury: " text unless the document is an invoice whose recipient differs from the buyer. Nothing stops that branch from overwriting a note that an earlier type "3" address already produced, so the last matching address wins, as the current comment says. I want type 2 to act only as a fallback. The smallest way is to add a guard so type 2 writes only while opisAdresuDostawy is still empty. The type 3 branch probably assigns unconditionally, so a type 3 coming after a type 2 still overrides it. I should confirm that. I'd rather not break out of the loop on type 3, because the other branches may still need to run for later addresses. A side effect is that with two type 2 entries the first now wins, not the last, which seems harmless. The comment needs updating.

The GT data filler builds text_dodatkowy the same way and needs the same guard, using String.IsNullOrEmpty. A test should put a type 3 address ahead of the invoice one and assert that Uwagi contains "UWAGA ! Adres dostawy: Magazyn Leśna 2 31-002 Kraków".